When the rocket comes back down to Earth today, nothing puts it on the ground. It just keeps moving, and it ends up below the surface or drifting. It should instead stand on the nearest place on Earth, move along with that place, and be able to take off again when launched. Otherwise a flight cannot end properly and then start again.

Right now `step` moves the planets and places, then calls `r[0].move`, and that is all. Nothing checks whether the rocket has reached Earth. Its height above Earth is only worked out inside the drawing code, from the distance between the centres less Earth's radius. I want that height available outside drawing, so I'll pull it out into a public method. The display then reuses it, and `step` can test it too. After the move, if the rocket is not already grounded and the height is zero or less, I look through the places whose planet is `p[1]` and pick the closest one in 3D. Then I hand that place to the rocket's grounding call. I pick the nearest place rather than clamping the rocket to the sphere, because the rocket already knows how to sit on a place and launch from it.

The test should launch with M, fire M again to stop the thrust, and step until `is_ground()` is true, within a bound. It should then save the game and read the place name from the saved rocket line. It checks that this place belongs to Earth (`f.p[1]`) and that the rocket's x and y sit 0.025 along its axis from that place. Last, it presses M and checks that the rocket leaves the ground and climbs more than 0.5. One thing still needs a look: whether `is_ground()` stays set until the next launch clears it, so the check does not fire again.